The hero state classes still call the old logging and game-data APIs. They use Log.ERROR, Log.WARN, Log.Info and Log.Debug, and they reach the singleton through GameInfoData.Instance. These no longer match the names the project's logging helper and GameInfoData singleton expose, so the hero states, the running state among them, need to move to the current names. Until they do, these classes won't line up with the rest of the codebase. The movement, distance accounting and log messages themselves should behave exactly as before.

HeroStateRunning logs through Log.ERROR in HandleEvent when HERO_ENTER_BOSS_QTE arrives, and again in OnEnter. Its movement update reads m_lateralMaxVelocity and m_moveSpeed from GameInfoData.Instance and calls AccumRaceDistance on it. The logging helper and the GameInfoData singleton are probably moving to new member names, Log.LogError, Log.LogWarning, Log.LogPrint and GameInfoData.instance. That means every hero state has to follow in the same pass, or the project stops building. Sibling states like HeroStateShooting, HeroStateRouting, HeroStateLeftRun and HeroStateFastMoving carry the same calls.

I'm keeping each change to a plain rename and keeping the severity. Log.ERROR becomes LogError and Log.WARN becomes LogWarning. In the other states, both Log.Info and Log.Debug fold into LogPrint. I'm not reclassifying any messages, even though the ERROR-level calls in OnEnter and HandleEvent look like ordinary tracing. Changing their level would be a separate decision, and it would muddy a mechanical rename. The message strings stay as they are, including the mislabelled "HeroStateFlying" in the shooting state and "HeroStateRunning" in the left-run and fast-moving states.

In HeroStateRunning the arithmetic doesn't change. The lateral speed is still m_lateralMaxVelocity times the time-scaled delta. The forward offset is still m_preAdjustDir times m_moveSpeed times timeForward. Race distance still accumulates by timeForward. I still need to search the remaining files for any leftover Log.ERROR, Log.WARN, Log.Info, Log.Debug or GameInfoData.Instance references, since the other state files aren't the only callers. A compile of the whole project is the main check. Beyond that, a quick run should confirm the hero advances the same distance per frame and the state-entry messages still appear at error level.